The staff-finding routine is hard to follow and does needless work. For every crossing, it recounts how many neighbouring scan lines confirm it, and it does this again on each of the three confirmation passes, so the same pairwise comparison over all crossings runs several times. Filling in a missing staff line is one deep loop nest guarded by repeated "t < 0" checks, tangled with the gap-interpolation fallback. I want this code easier to read and cheaper to run, with the staves it finds staying the same for ordinary scans.

Right now the seeding loop runs `sup` from 2 down to 0. Inside it, for each crossing `n`, it scans every crossing `i` and counts those whose `crossk` differs by exactly 1 and whose `y` is within `ptmin / 2`. The count is then compared against `sup`. Nothing in that count depends on `sup` or on the staves found so far, so the same quadratic count is repeated in each of the three passes. I'll compute it once per crossing into an int array, right after the crossings are collected and before the passes start. The pass then just compares the stored value to `sup`. `k = crossk[n]` moves below the skip test because it is only needed for crossings that go on.

The second tangle is in filling unfound lines. For a missing line `l` of staff `s` on scan line `k`, the code tries lines at distance 1 to 4. For each line `i` that was found on this scan line, it looks outward for the nearest scan line `k2` where both `l` and `i` were found, and carries their offset over. Every loop header carries `&& t < 0` to stop once a value is found. After that the code always walks `k1` and `k2` outward, even when `t` is already set, and only then picks between `t` and interpolation. I'll pull the search into a static helper that takes `sy`, `real`, `s`, `k` and `l` and returns as soon as it finds something, or -1 if it finds nothing. The caller stores the value and continues, so the `k1`/`k2` walk and the interpolation run only when needed. A separate function reads better than breaking out of four nested loops, and it keeps `t` out of the loop conditions.

One subtle point in the extraction: the original loops only stop on a non-negative `t`. If the carried value came out negative, they would keep searching other lines and scan lines. The helper returns the first match whatever its sign, and the caller treats a negative value as not found and falls back to interpolation. A negative result would mean a line carried above the top of the page. That is probably rare, but I should check whether such values can occur before calling the two paths identical.

The helper shadows nothing. It uses its own `n`, `i`, `j` and `k2`. In the caller, `k2` was reused as the search loop variable and then overwritten by the outward walk, so nothing depended on its value carrying over. Bounds stay as they were: `i` is checked against 0..4, `k2` against 0..SCAN, and `j` runs up to SCAN. The helper reads `real` as bytes and `sy` as ints through pointers, matching how the caller holds them. The `at` indexing is shared and must be reachable from a static method, which I still need to confirm.

A new `support` local joins the array declarations. Nothing outside this routine changes. The seeding comment still says confirmed crossings start first, which stays true. I'll add a short comment on the precomputation and a header comment on the helper explaining the -1 return.

A test should run staff detection on a few representative scans, including ones with broken or missing staff lines, and compare every entry of `sy` and the set of staves against the current output. Cases to target: a missing line with a found neighbour on the same scan line, a missing line whose only recovery is interpolation between `k1` and `k2`, and one with only one-sided extrapolation. A staff near the top edge would show whether the negative-value difference ever matters in practice.